ValueToVisibilityConverter's CaseSensitive setting behaves backwards. When it is off, a bound value that differs from CompareValue only in letter case (say "live" against "Live") does not count as a match. When it is on, case seems to be ignored. Views that depend on a case-insensitive match show the wrong visibility. The setting should do what its name says, and a test should hold it there.

In Convert, after an early path that returns MatchVisibility, the lowercase comparison of value.ToString() and CompareValue.ToString() sits under `if (CaseSensitive)`. So the branch meant for case-insensitive matching only runs when the caller asks for case sensitivity. With the flag off, comparison probably falls through to whatever exact check the rest of the method does, so a case-only difference gives MismatchVisibility. The cause is just the inverted condition. Negating it to `!CaseSensitive` is the smallest fix and leaves the null guards and the ToLower comparison alone. Swapping the two branch bodies would do the same but churns more code for no gain. I still need to check what the code after this branch does for the case-sensitive path, and that existing XAML usages, which probably rely on the default, expect case-insensitive matching.

I'll pin it down in RuleTests. Set CompareValue "Live", MatchVisibility Visible and MismatchVisibility Collapsed, then convert "live". It should give Visible with the default flag and Collapsed once CaseSensitive is true. The test project needs System.Windows and Obnoria.Converters. Whether it already references the WPF assemblies still needs a look.